The loops in this file that walk a step's limit settings use generic local names. Each iteration holds a signal limit (from BmsLimit.ListSigLimit or SignalLimit.ListSigLimit) or a BMS parameter setting (from BmsPrtValue.ListPrtSet), but the locals are called item2 and item3. Inside blocks that already iterate over an outer item, a reader can't tell what these numbered names refer to without tracing the list they came from. I'd like the per-element locals to have descriptive names so the bus-index remapping, prefix renaming and removal logic reads clearly. Behaviour must not change at all.

Several methods in this file work through the same three collections on a step's Limit: BmsLimit.ListSigLimit, SignalLimit.ListSigLimit and BmsPrtValue.ListPrtSet. Some of these loops rewrite signal names through SetSignalNameBusIndex. Some swap a prefix when strOldPre matches. Others remap BusIndex into the channel CAN or RS485 numbering, or drop entries whose name is in listSamplingSigName or whose bus number is in listCanIdIndex. In every case the element is put into a local named item2 (a signal limit) or item3 (a parameter setting). These names are numbered only because they sit under an outer item. They say nothing about what the element is.

This matters most in the BusIndex remapping block. That block casts the index to byte many times, checks the 1..8 and 9..16 ranges, and reads from dicBusIndexMap keyed by GARRAVEX.Type. Reading "item3.BusIndex" over and over hides the fact that this is a BmsPrtParam. The cast back to BmsPrtParam.IdType is the only hint. So I'll rename item2 to sigLimit wherever it holds an element of a ListSigLimit, and item3 to prtParam wherever it holds an element of ListPrtSet. I'll use the same names in every method so the parallel loops read the same way.

I'm deliberately keeping this a pure rename. The loops could be rewritten as foreach, or the removal loops could become RemoveAll. The file's own pattern of indexing with i or m and stepping m back after RemoveAt might invite that. I'm leaving it alone. The removal loops rely on m-- so the shifted element gets checked, and changing the iteration style would mix a structural change into what should be a no-risk readability pass. I'm also not pulling the duplicated Bin/Garravex and Rs485/Rs485Bin lookup into a helper. That would change the shape of the code and needs its own review.

The edge cases are all about not changing meaning. The outer loop variable is still item, and the inner names must not collide with anything else in scope in those methods. I need to check that nothing else in those blocks is already called sigLimit or prtParam, because a C# local that shadows or conflicts in the same method would either fail to compile or, worse in a nested lambda, bind differently. The byte casts, the range bounds (greater than 0 and at most 8; at least 9 and at most 16), and the offsets stay character-for-character the same. That covers the "- 9) + 1" lookup shift and the 0 and 8 added to the mapped values. The Bin-before-Garravex precedence and the comparison against (byte)oldCanId are also untouched.

Nothing outside this file should need to change, since these are method-local variables. The comments that mention BusIndex and bus numbering stay accurate without edits. I'll make sure no comment refers to item2 or item3 by name.

For tests, the aim is to pin down current behaviour so the rename is provably inert. Useful cases: a Bin map of {2, 4} with listCanBusIndexMap {7, 8} turns a BusIndex of 4 into 8, and an RS485 BusIndex of 10 is looked up as bus 2 and gets 8 plus the mapped value. The prefix rewrite should change only names starting with strOldPre. In the removal loops, two adjacent entries that both match must both be removed. That last case exercises the m-- step.